The NFC-read device class for the APT N169 UT-1 terminal sits in its own `APT_N169_UT_1_Nfc` namespace. The rest of the terminal's code, its registers and model, lives under `APT_N169_UT_1`. Callers therefore have to import two namespaces for one device, and the split suggests the NFC variant is a separate terminal when it is the same one. I want the class in the `APT_N169_UT_1` namespace. It should still compile cleanly and behave exactly as before: same events, parameters, read data and device type. Imports it no longer uses should go.

Today the class is declared in `AT.Communication.Devices.Wmbus.Terminals.APT_N169_UT_1_Nfc` and imports `APT_N169_UT_1` and `APT_N169_UT_1.Registers` to reach the terminal's shared pieces. It builds its results from types under `AT.Models`, always written in the short form `Models.X`:
- the event set from `OnGetAvailableEvents`, which is the union of current and stored events from the `DeviceEvents` register, with each type appearing once;
- the manufacturer code and fabrication number parameters on the instant read;
- hour-history reads from the two pulse history date/count register pairs;
- the `Type` property.

Those short names only work because the compiler walks outward through the enclosing namespaces until `Models` resolves to `AT.Models`.

Moving the class into `...Terminals.APT_N169_UT_1` changes that walk. The enclosing namespace chain now passes through the terminal's own namespace. Something named `Models` closer in could then bind first, probably something belonging to the terminal or to `AT.Communication`, and every `Models.Events.Types`, `Models.Parameters.*`, `Models.Reads.ReadTypes` and `Models.Devices.Types` reference would break or silently mean something else. I'll spell each one as `global::AT.Models...` so it binds to the same types as now no matter what sits nearer. Adding a using alias is the other option the code suggests, but it would still be one more name the lookup could collide with. The explicit `global::` prefix is unambiguous and keeps each reference readable at its use site. The existing `using AT.Models.Events` and similar imports stay; they cover the unqualified names.

While I'm touching the header I'll drop the imports nothing uses any more: `AT.Communication.Assertions`, `AT.Communication.Parameters.Units` and `AT.Models.Wmbus`. The `using` for `APT_N169_UT_1` becomes redundant once the class lives there. It is harmless, though, and I'll leave it for now.

The `NfcProcedures` code stays under `APT_N169_UT_1_Nfc`. There, `RegistersWithDependencies` derives from `Registers.Helpers.RegistersWithDependencies`. The short `Registers` name is the same kind of fragile lookup, and it is exposed by this reshuffle. I'll qualify it as `AT.Communication.Registers.Helpers.RegistersWithDependencies` so it cannot bind to a nearer `Registers`. Anything in that folder that names the device class by its short name probably also needs a `using` for the new namespace. The same goes for callers elsewhere in the solution, including any configuration or reflection that refers to the class by its full type name. All of that still needs a look.

Behaviour must not move. `ReadMField` and `ReadSerialNumber` are still null-checked. `DecodeAField` still feeds the fabrication number. `GetParameterMeterFabricalNumber` still returns null. The history reads still use `Value.Value` on the date register and will throw if it is empty, exactly as before; this is not the change to address that. The `"1.1"` and `"3.1"` tags on the flow-rate parameters stay as they are.

A build is the first check, because mis-bound names show up at compile time. Beyond that, a test should pin down the following:
- `Type` returns `AT.Models.Devices.Types.AptN169Ut1`;
- available events contain each event type once when the current and stored sets overlap;
- the instant read carries `MeterManufacturerCode` and `MeterFabricalNumber` parameters only when the corresponding fields are set;
- the history reads are `HourHistory` entries with `StandardFlowRate` parameters tagged `"1.1"` and `"3.1"`.

The test should also check that the class is reachable from the `APT_N169_UT_1` namespace.